In the SkyrimSE implementation classes, the bare `Main.GameInfo` inside `TypeInfos` no longer reliably means the framework's `NetScriptFramework.Main`. This class and its siblings need to resolve it unambiguously so they build and still return the type instance infos for their ids.

Today `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10972)`, where `Main` is a simple name resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. This file also imports all of `NetScriptFramework.GameInfo` just to reach `GameTypeInstanceInfo`. If some other `Main` becomes visible, whether through that wide import, `NetScriptFramework.SkyrimSE`, or the enclosing namespaces, the bare name binds to the wrong symbol or becomes ambiguous. Which one collides still needs a look, but the fix does not depend on it.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo`, matching the sibling classes that pass ids like 15747 and 3678. I'll also narrow the namespace import to a single alias for `GameTypeInstanceInfo`, so nothing else leaks in. Aliasing `Main` or using `global::` would also work, but keeping to one spelling across all the implementations is easier to maintain. The property stays the same: a build without ambiguity errors, with `TypeInfos` still answering for id 10972.